When a user changes a framed opening to its default settings, or confirms new settings in the opening window, the opening's stored settings change but its header, sill and cripples stay as they were laid. They keep their old beam types until something else re-frames the wall. The modify-openings window also updates each picked opening on its own model of the frame, so several picked openings in one frame can overwrite each other's changes. Changing an opening's settings should lay its members again by those settings, in place, for every opening picked.

Right now `OpeningSettingApplyer.Apply` has an empty body. The modify-openings command makes up for that itself: after calling `Apply` for each picked opening it asks `FramingUpdater` to update that opening's frame. The change-to-default-opening command probably relies on the applyer too. So the settings path is split between the caller and a method that does nothing. Even where the frame does get updated, the layout code ignores the opening settings when it places members. The header and sill always use `plateSymbol` and the cripples always use `studSymbol`, whatever override type the opening's configuration names.

I'll fix the layout side first. When the frame lays an opening, it should read `opening.OpeningSettings`. Where the header, top cripple, sill or bottom cripple connection carries an `OverrideTypeUID` that resolves to a `FamilySymbol` in the document, that type is used. Otherwise it falls back to the plate or stud type, as it does today. A missing UID or a dangling one must not break layout, so the lookup returns null and the fallback applies. Because layout already passes the previously laid members (`laid?.HeaderFrame` and the rest), the beams should be retyped in place rather than recreated. That is what I want the tests to prove.

Next, `Apply` should do the whole job. It returns early if the opening or config is null, applies the default through `FrameOpeningSettingsApplier.ApplyDefault`, then updates the frame. It needs a `FramingHost`. It takes the frame's own host when it has one, and otherwise builds one from `CommonWallFrameInfo.FrameHostUniqueId`. With that in place, the per-opening update in the modify command is redundant, so I drop it and leave only the `Apply` call.

The modify command has a second problem. Each picked opening gets its own `wallAndFrames` model, so two openings in one frame are updated on separate frame objects. Each update then overwrites the other's changes. While collecting picks, I'll reuse an already-picked host whose `FrameHost.UniqueId` and first frame's layer number match. Then all openings of one frame share one model and each update builds on the last.

I considered keeping the update in the callers, but then each caller would have to remember it. The change-to-default path is exactly the one that forgot. Putting it inside `Apply` means every caller that changes settings re-lays the frame.

For tests, the old check that change-to-default merely keeps the opening stored with its frame is weaker than what I need, so I'll replace it. The new test persists a window configuration whose header and sill name two new framing types, and registers it for a non-bearing range covering the opening. It then runs `cChangeToDefaultOpening` and asserts three things: the existing header and sill beams now carry those type ids, and the family-instance count is unchanged, so the beams were retyped, not duplicated. A second test frames two windows in one floor, sets a header override on the first opening's settings, and applies them to every opening through the applyer, as the window's OK does. It expects two instances of the new type and every opening in the single frame holding that `OverrideTypeUID`. That does not cover the shared-model fix, which lies in how the command collects its picks.